When several rows become valid at once and the list grows, the last newly revealed row sometimes does not show up correctly. The list adapter is told about one row fewer than it actually gains. Separately, the page can crash while scrolling to the editing row when no row is open or that row is not laid out yet. Both should be fixed so the list stays consistent and the page does not crash.

After validation, ItemCount becomes EditingSequence + 1. When the scan stops past the previous editing sequence, the code calls NotifyItemRangeInserted starting at nextEditingSequence with a count of nextUnvalidatedIndex - nextEditingSequence. Take the example in the comment: the old sequence is 2 and the scan stops at 5. The count then becomes 6, so the list grows by three rows. Only two are announced, on the assumption that ItemCount somehow covers row 5. The adapter's notion of size then drifts from ItemCount, which can cause a missing row or an inconsistency exception. The fix is to add one to the count so that it equals the real growth, and to rewrite the comment to say so. I'd rather keep the range call accurate than fall back to NotifyDataSetChanged, which would lose the insert animations. A test should check that the notified count equals the change in ItemCount.

In the delayed scroll callback, FindViewHolderForAdapterPosition(EditingIndex) returns null when EditingIndex is -1 or the row is off-screen or not laid out. The next line then dereferences _LayoutParent and crashes. The simplest guard is to return early when the holder is null. The scrollView.ScrollTo(0, 0) call before the lookup still runs in that case.